The grip validation code has a helper that checks a float array's length and that every value is finite, and it is named `Array`. That name hides `System.Array` inside the class, so lookups have to be spelled out as `System.Array.Find`, and a call like `Array(x, 3)` looks like something it is not. The same naming clash exists in the authored grip layer. The helper should get a name that says what it checks. Array lookups should then read normally. No behaviour should change.

In `AcceptedGripLayer` there is a static helper named `Array(float[] a, int length)`. It throws `InvalidDataException` with "Grip array length" when the array is null or the wrong length, and "Non-finite grip value" when any element is NaN or infinity. Because a member called `Array` is in scope, the bare name no longer means `System.Array`. So `Find` has to write `System.Array.Find(pool, ...)` to look up a joint by name. The helper's name also hides what it does: it checks a set of values, not an array type.

I will rename the helper to `Values` and switch `Find` to plain `Array.Find`. That needs `using System;` at the top of this file, which I still need to confirm. I could keep the old name and live with the full qualification, but that leaves the trap in place for the next person who writes `Array.` here. The authored grip layer has a helper doing the same checks, with different messages, and the same `System.Array.Find` calls, so I am renaming it the same way for consistency. Every call site of the old helper in this class must be updated too, probably the length and finiteness checks on rotations, bind positions and mesh transforms. A missed one would fail to compile, so the compiler will catch it.

The exception types and messages stay exactly as they are, and so do the bind-layout tolerance and the 15-joint loop. A test would load a valid grip and check that it builds. It would also feed in a wrong-length array and a NaN value and check that each still throws with the same message, and pass a missing joint name and check that it still reports "Grip joint missing".